Several business-transaction and service files in the tendering and eauction areas have piled up using directives that nothing in them references anymore. I'd like these stale imports cleared out so each file lists only what it actually uses. That makes real dependencies easier to read and review.

This file, in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace, imports a range of namespaces. These include framework, procedure, catalogue, attachment manager, community contracts, marketplace API contracts and the ContractHandlers namespace. The body probably uses none of them. Its real needs look limited to business transactions, common and document entities, collections, entity helpers, and the tendering entities and transactions. I'll keep those and drop the rest.

This is a cleanup only, so behaviour should not change. The main risk is extension methods: a namespace can look unused yet supply an extension method the code calls. The build is the check, and IDE analysis of unnecessary usings helps. Sibling transaction and service files have the same clutter and need the same trim, each checked against its own body. There is no behaviour for a test to pin down. A clean compile of the whole project, with the existing tests still passing, is the guarantee.